Two bugs in the base game class. A loading panel whose prefab path is missing throws instead of giving back null, which the caller can handle. Also, when a finished sync timer is dropped from the list, the next timer in that pass is skipped.

In createLoadingViewPanel I hand the result of Resources.Load straight to Instantiate. When the path does not resolve, Resources.Load returns null and Instantiate throws. The null check on panelObj never runs, even though it already exists to return null. I load the prefab into a local first and only instantiate when it is non-null. Otherwise panelObj stays null and the existing early return covers it. I prefer this to a try/catch because the failure is expected and cheap to test for.

In the sync loop, a timer that reports isOK is removed from syncTimers while the loop walks the list by index i. That probably removes the current element, so every later item shifts down one place. The increment then skips the item that moved into slot i. Stepping i back by one after the Remove keeps the index on that item. Reversing the loop would also work, but would change the order timers are checked in. A test should cover two timers next to each other that both finish, and check that both are removed in the same pass. Another test should check that a missing prefab path returns null without an exception.